The row-lookup helpers in the Kolben grid take a row index, but they return the PK or KolbenNr of whatever row is currently active. Any caller that asks about a different row gets the wrong record. Each lookup should return the value from the row that was requested.

Both lookups are the PK-by-row getter and GetNENrByRow. Each checks that rowIX lies between 0 and flexGrid.Rows - 1 and throws an ApplicationException if it does not. After that check, though, they read the cell at flexGrid.ActiveCell.Row and never use rowIX. So the validated argument is thrown away. Callers only get the right answer when they happen to pass the active row, which is probably why the bug went unnoticed. Looping over rows, or acting on a row other than the selection, silently hits the wrong record. The fix is to read the cell at rowIX in both places. I'm not keeping the ActiveCell path as a fallback; callers that want the active row can pass it explicitly.

The TmpID helper in the Utils namespace has the same flaw. It builds a Guid from the ActiveCell row even though it accepts only rows 1 to Rows-1, and it needs the same correction. A test should fill the grid with several rows, set the active cell to one row, then ask for another row and check that its own PK, KolbenNr and TmpID come back.